The tutorial's pause menu builds its music and sound volume sliders by calling user-session methods named only `c()`, `e()`, `A(float)` and `C(float)`. Nothing in those names says which value is read or written, and `A` is also used for several unrelated session calls elsewhere. The session's audio members should read as what they do, getting and setting music volume and effects volume, so that this menu and every other caller can be understood and changed safely. The sliders' visible behaviour must stay exactly as it is.

Today the tutorial menu adds two sliders under the Audio group. Each slider starts from a session getter (`c()` for music, `e()` for sound), runs from 0 to 1 in steps of 0.05 with 2 decimals, and writes back through a setter (`A(volume)` for music, `C(volume)` for sound). The same setter is bound twice, once in the constructor delegate and once through the slider's `A(...)` callback, so both paths write the same session value. The problem is naming. The session exposes single-letter overloads, and `A` is overloaded across pausing, playing a sound and setting volume, so a reader cannot tell these calls apart without opening the session class.

I'm renaming the session members by meaning: `GetMusicVolume`/`SetMusicVolume`, `GetEffectsVolume`/`SetEffectsVolume`. The other overloads get names too (`PauseAllSounds`, `PlaySoundByName`, `SetMusicState`, `StopAllSounds`), and the inconsistent `SwitchSong`/`StopAll` names are folded into these. I'm keeping the slider's own `A(...)` callback name, which lives on `SliderEntry` and is outside this rename. Giving the session names in every call site is better than adding comments, which the other menu file already tries and which still leaves `A` ambiguous. Because the parameterless `A()` and the several `A(...)` overloads split into distinct names, I have to resolve each call by argument types so none goes to the wrong method.

Every caller has to move at once or the build breaks: the other options menu, the dynamite, UI button, summon, shop, coin and stage code, plus any callers not yet checked. A test should pin down that moving the music slider changes only the music volume and the sound slider only the effects volume. Both should open at the stored values, and the tutorial and options menus should stay in agreement.